The onboarding and settings screens accept any non-empty text for weekly and minimum daily working hours, such as "forty". A non-numeric value breaks clock-in later. Fractional hours like 37.5 or 7.5 should be accepted, and anything that is not a number should be rejected up front with the existing warning.

Today Handle_Clicked checks entWorkingHours.Text and entMinWorkingHours.Text only with string.IsNullOrEmpty, so a word passes and gets saved. The clock-in handler then runs int.Parse on the stored values, which probably throws for a word and also rejects a decimal such as 7.5. I'm replacing the emptiness check with double.TryParse. That still rejects empty or null text, keeps the same alert messages, and keeps the rule that checks stop at the first bad field. I'm choosing double over int because part-time schedules need decimals. I'm updating the doc comment to say so.

The settings page has the same two checks, so it needs the same fix. The clock-in code has to switch to double.Parse, so that 7.5 schedules at 7.5 hours and weekly/5 is cast to int. Tests should cover "forty" being refused on both pages and 37.5/7.5 producing notifications at 7.5 and 7 hours.